The data-loading code has redundant conversions. In SetData, each field's value already comes back as a string from ToString(), yet it is cast to string again. In several date validators, values that are already DateTime are passed through Convert.ToDateTime before being compared. The noise makes the code harder to read. It should be removed with no change in behaviour.

In SetData, each of Number, MinNumber, MaxNumber and Content is guarded by ContainsKey and a null check. The value's ToString() result is then cast with (string) and assigned to the matching text box. ToString() already returns a string, so the cast does nothing. I drop it and leave the guards alone, so a key that is absent or null still keeps the default text set by SetFields. The assigned text is the same as before, and no test should see a difference.

The same kind of clutter shows up in the date checks in other files. Values such as dt, dtDateTo, DtStart, DtEnd and DtAward already hold a parsed DateTime, and Convert.ToDateTime on a DateTime just returns that same value. Comparing the variables directly keeps every operator the same: the strict < and >, the <= on the end/start range, and != for the equal-to-today rule. The admin warning paths keep their behaviour too. Existing validation tests around same-day start and end and past and future dates should still pass unchanged.